The game filter flags carry an "Only" prefix: OnlyWins, OnlyLosses, OnlyHome, OnlyAway and OnlyNeutral. The prefix is misleading, because the options are combined with AND and the All option overrides every other flag. Nothing about them is "only". The names also read badly wherever they show up next to the other filter options, which use plain names. Rename the options to Wins, Losses, Home, Away and Neutral. Filtering has to behave exactly as it does today: the same mutually exclusive pairs, the same options offered for selection, and the same matching rules.

The games data filter view model refers to the GameFilterOptions members in three places. The MutuallyExclusive dictionary pairs wins with losses and home with away. The _filterOptions list is built from every enum value except None and OnlyNeutral. IsSelectedFromFilterOptions tests each flag with a bitwise AND against the selected options. The enum members themselves are being renamed to drop the "Only" prefix, so every reference here has to follow or the class stops compiling.

The reason for the rename is that "Only" describes the behaviour wrongly. As the comment in IsSelectedFromFilterOptions says, options are ANDed: selecting wins and home picks games that are both. "OnlyWins" together with "OnlyHome" reads like a contradiction. None picks nothing, and All overrides everything. Plain nouns such as Wins and Home describe a facet of the game and combine naturally.

I do a straight identifier rename and leave the logic untouched. I could add aliases or keep obsolete members pointing at the same values, but that would leave two names per flag in the enum, and Enum.GetValues would then yield duplicate values, which Except drops before they reach _filterOptions. A clean rename avoids this. The comments that mention the old names are updated too: the constructor note about None and Neutral being left out, and the example in the matching method. That way the documentation does not keep the confusing wording.

The edge cases stay where they are. Wins is still matched with game.IsWin != null && game.IsWin.Value, so a game with no decided result never counts as a win. Losses still uses game.IsLoss. The All check still comes last and forces the result to true. Neutral stays out of the selectable list exactly as OnlyNeutral was, and All is still split off into AllFilterOption while FilterOptions holds the rest. The enum's numeric values should not change. Only the names change, so any stored or serialized state that holds numbers still works. If anything persists the options by name, for example as strings in saved settings or resources, that would break, and I need to check for it.

Beyond this file, the enum declaration itself changes. So does every other user of the old member names, which probably includes XAML bindings, converters, localization keys derived from enum names, and tests. Localization matters in particular. If display text is looked up by the enum member name, the resource keys have to be renamed as well, or the labels will silently fall back to missing-string markers. Other data filter view models in the same namespace use plain option names, which fits this direction.

Tests should pin down that behaviour is unchanged. With Wins and Home selected, only home wins are picked. With Wins alone, a game whose IsWin is null is excluded. With None, nothing is picked. With All plus any other flag, everything is picked. Selecting Wins deselects Losses through the mutual-exclusion map and the reverse, and likewise for Home and Away. FilterOptions excludes None, Neutral and All, and AllFilterOption wraps All.